The e-commerce integration services refer to the TipoServicoEcommerce enumeration by inconsistent, misspelled, plural or mismatched member names, such as Catgorias, Estoques, Preco and MarcarPromocao. The members need consistent singular names that match their services, so that each service is tagged with, and looks up, the right service type.

In this class, a switch on TipoServicoEcommerce picks the last-integration date from _configuracaoFilial. Produto and ImagemProduto map to the product date. Preco maps to the price date and Estoque to the stock date. Pedido and PedidoCancelado share the order date, and anything else returns null. Once the enumeration is normalized, those names have to follow. Price becomes PrecoProduto and stock becomes EstoqueProduto. The order case now lists PedidoExportacao next to Pedido, because the export-order base service now passes PedidoExportacao instead of ExportacaoPedido. Export runs should read the same order timestamp as regular order runs.

The other base services also need their constructor arguments changed. ServicoPrecoBase is an odd one: it currently passes MarcarPromocao, which probably never matched the Preco case here and fell through to null. It will pass PrecoProduto. The SEO error log uses SEO instead of ENVIAR. Any other code that uses the old names still needs a search. A test should check that each service's type returns the expected configuration date, including the price and export-order services.